Several scripts carry misspelled or misleading private names that make the code harder to read and search. In the Pokémon block controller the normal-background sprite field is spelled with a stray letter, and the Awake setup walks through a throwaway local named `name` that shadows the component's own name. Elsewhere a timebar local called `height` actually holds the screen width, and the ranking row's username text field is misspelled. I want these names corrected so they say what they hold, with no change to how blocks, the time bar or ranking rows look or behave.

In PokemonBlockController, the private field `_normalBackgroundlSprite` holds the sprite loaded from the block folder's "/normal" resource. Several places read it: the initial assignment to `_backgroundSpriteRenderer` after loading, the touch toggle that picks normal or touched based on `_isTouchState` before flipping it, `ResetPokemonState`, and `UnhighlightPokemon`. The extra "l" is a plain typo, which makes searching for "normalBackground" awkward. I rename it to `_normalBackgroundSprite` everywhere in the file. Because the field is private, no other script can refer to it, so the rename stays inside this class. I keep the order of the sprite assignment and the `_isTouchState` toggle as it is, since the comment there says that order matters.

In Awake, the code gets the "Pokemon" child, stores its GameObject in a local called `name`, fetches the SpriteRenderer into a second local and then copies that into `_pokemonSpriteRenderer`. The local `name` hides the MonoBehaviour's inherited `name` property, which is confusing. I collapse this into one statement that calls `GetComponent<SpriteRenderer>()` directly on the transform that `FindChild` returns. Calling GetComponent on a Transform resolves the same way as on its GameObject, so the result is the same. If the child is missing, the null reference still fails inside Awake, just on one line instead of three.

The same cleanup touches other files. In TimeBarController's Awake, the variable holding `ScreenUtility.GetWidth()` is called `height` but is used as a width to compute `localScale`, so I rename it `screenWidth`. In RankingUserController, `_userameTextMesh` becomes `_usernameTextMesh` in every place that assigns or reads it. All of these are private members or locals, so nothing should change for other code. Inspector serialization is probably unaffected as well, since the fields are private and not marked for serialization, but that still needs a quick look.

There is no new behavior to test. The thing to confirm is that the project compiles with no leftover reference to the old names. After that, a quick play check should show the same results as before: a block shows the normal background at start, switches to selected when tapped, and returns to normal when tapped again, reset or unhighlighted. The time bar keeps its width, and ranking rows show the name and switch between white and yellow as before.